Mini-program (XCX) orders placed while the periodic order query is still running can get missed. After a successful query, the next poll only asks for orders after a point that may already be past them. Every order should be picked up on some poll, even if one arrives twice.

At present, each tick calls bizSaleOrder.Select with beginDate set to XCXLastTime. If result.bResult is true, it sets XCXLastTime to DateTimeEx.GetNowLongDate, read after the call returns. The select takes time, so an order created after the server builds its answer but before that read is not in this result. It also falls before the new mark, so the next query never asks for it. The comment promises "only orders since the last successful call", and the gap comes exactly from that.

I will capture the timestamp into a local just before Select and, on success, advance XCXLastTime to that value. The next window then overlaps the previous call's duration, so some orders can come back twice. Downstream handling of selectPosMasterOrderResult probably needs a check that a repeat order is not inserted again. Clock skew between this machine and the server is a separate concern. A test should place an order during a slow Select and confirm the next poll returns it.